Attaching Duzon financial statements in the file-attach step is fragile in three ways. First, a balance sheet or income statement whose extension is upper or mixed case, such as BS2023.XLS or IS2023.Xls, should be read like bs2023.xls, with no messages and the normal preview. Second, an income statement whose last row is a sales account, with nothing after it, should still preview and register its year. Third, an unmapped account whose name contains characters such as &, < or > should be mappable in the preview and register like any other account.

These cases all sit in the Duzon attach flow. The existing tests use lower-case file names, income statements that end in a net-income line, and a plain Korean account name, 가지급금, for the remap in MappingChangedInThePreviewIsRegistered. The reading code probably has hidden assumptions about each of those, so I want tests that fail until the reader handles them. I still need to look at where the extension is checked, how sales rows are paired, and how the account name reaches the mapping dialog.

For extensions, my guess is a case-sensitive comparison against ".xls" that drops or refuses the file. The test should attach BS2023.XLS and IS2023.Xls, so both all-caps and mixed case are covered. It should then assert that no message was raised, that column 2 of gridFS01Tab03Sonik reads 4000, 4001, 9400, and that btnRegNext moves on to "자료등록 완료하기". The ICUBE ledger path in the VAT flow needs the same care, and its test also checks that the uploaded copy never overwrites the picked LEDGER.XLS.

For the income statement, the likely cause is that a sales account gets paired with the row after it. When the sales account is the last row, that lookup runs past the end. The case to cover is "Ⅰ. 매출액" followed by "상품매출" and nothing else. The test should show 4000 and 4001 in the preview, then press Next again and check that 2023 is registered, because registration is a separate step from the preview that can fail on its own.

For the mapping, I would rather turn MappingChangedInThePreviewIsRegistered into a Theory than copy it. It takes 가지급금 and "R&D<선급>금", uses the parameter both in the balance-sheet row and when finding the row in gridFS01Tab02Daecha, and keeps the rest of the checks: the empty mapping cell, picking 1116, and registration. A name with & and angle brackets probably gets mangled by escaping somewhere between the grid, the dialog and the server. If so, the Array.IndexOf lookup or the final registration will fail. The parameterised test catches either failure without tying the test to where the escaping goes wrong.